Two things in the network tests are wrong. GetMacAddress is supposed to return the first real adapter address, but it always takes the first adapter, even one whose address is empty. Also, parsing restart_interval_sec depends on the device locale. A value like "0.1" should be read the same way everywhere.

In GetMacAddress the loop checks `address.ToString() != null`. A PhysicalAddress's ToString never gives null, so the condition is always true and the loop stops at the first adapter. That adapter is often a loopback or tunnel with an empty address, so the result is empty even when a real adapter comes later. I'll compare against string.Empty so that empty addresses are skipped. If no adapter has an address, the method still returns empty, which matches the summary I'm updating. I'm not adding a null guard, since ToString doesn't return null.

For restart_interval_sec, Double.Parse uses the current culture. On a comma-decimal locale, "0.1" either fails or parses wrong, and the catch then hides the problem. I'll parse with CultureInfo.InvariantCulture, which probably needs a using for System.Globalization. The other test currently writes the value with 0.1.ToString(), which is culture-dependent and only matched the old parse by accident. It needs to write the literal "0.1" instead. A test should run under a comma-decimal culture and check that the interval comes out as 100 ms.